When the window opens, the three relay mode dropdowns (relays 1 to 3) have nothing selected. A user who writes relay settings without touching them sends an undefined mode. Each dropdown should start on its first option so the window always begins in a valid state.

In the designer setup, comboxRly1, comboxRly2 and comboxRly3 get their location, name and size, but no SelectedIndex. So they open at -1 and show blank until a user picks something or a read fills them. Anything that reads SelectedIndex before that point probably gets -1 and turns it into a bad register value. The simplest fix is to set SelectedIndex to 0 in InitializeComponent, right where each box is set up. This has to come after the items are added, so I need to check that each box's item list is filled earlier in the method. Otherwise setting index 0 throws.

The same gap may exist on other dropdowns in this window and still needs a look. The write tests drive these boxes by index, and Reads clears a combo to -1 before waiting for the next read to fill it again. A test should check that each relay box opens at index 0 and that a read still overwrites it.